In the assembly-replacement confirmation code, the local variable holding the user-preference key is named `botlskey`. The name is cryptic and does not say that it is the key for the stored "don't ask again" response. Rename it so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Inside the `using` block for `EmployedAssemblyReplacementForm`, the code takes `dlg.Name` into a local called `botlskey`. It uses that key to read the cached answer through `UserPreferences.GetUserResponse`. Later it writes the answer back through `UserPreferences.SaveUserResponse` along with `dlg.NeverAskAgain`. The meaning of `botlskey` is unclear. Anyone reading it has to trace back to `dlg.Name` to learn that it is just the preference key for this dialog. I'll rename it to `prefName`, which says what it is.

This is a purely local rename, so I only need to change the declaration and its two uses, the get call and the save call. The key's value is unchanged because it still comes from `dlg.Name`. Stored preferences will therefore still match, and users who already chose "never ask again" keep that setting. I'm not renaming `cachedResponse` or `gotoHandler`, and I'm not changing the logic that decides whether the dialog shows. No new test is needed beyond confirming that the build passes and that existing behaviour holds.